The angle-dimension code in the View2D namespace is cluttered with local variables that only copy another value. The degree and slope geometry blocks each keep a `textPos` that is just `textStart`. The degree block keeps a `sweepAngle` that only mirrors `angleDeg`. `Clip` keeps a `result` that only takes `obj2DList` before returning it. These aliases make the arc-sweep and label-placement logic harder to follow, because a reader has to check that the copies never change. The code should be tidied so each value has one name, with rendering, text placement and clipping behaving exactly as they do now.

The degree-mode block builds a bisector matrix, maps `p2` and `p6` through it to get `bisectorStart` and `textStart`, and then copies `textStart` into `textPos`. Nothing touches `textPos` before it is assigned to `mTextPos`. In the same block, `sweepAngle` is set from `angleDeg` and is then only read. It seeds `sweptDeg` when `sweepBackward` is true, and it is the clamp limit in the stepping loop: when `sweptDeg > sweepAngle`, the code resets `sweptDeg` and sets `lastStep`. The slope-mode block repeats the `textPos = textStart` copy before setting `mText` from `risePerTen`. `Clip` declares `result`, assigns `obj2DList` to it after the try/catch, and returns it.

None of these aliases is reassigned in the lines I'm working with. They add names without adding meaning, and `sweepAngle` in particular suggests a separate quantity when it is really the dimension's angle. The plan is to replace every read of `textPos` with `textStart`, every read of `sweepAngle` with `angleDeg`, and to return `obj2DList` directly. I'm not restructuring the stepping loop or the near-vertical test, because the goal is readability with no change in behaviour.

Before substituting, I need to be sure `angleDeg` isn't modified between where `sweepAngle` was captured and where it is used. If it were, the clamp would read a different value. In the degree block, `angleDeg` is still used afterwards by `ConvertToText` for the label, which suggests it stays fixed there. I'll check the hidden part of the loop for any assignment to `angleDeg` before I swap it in.

In `Clip`, returning `obj2DList` directly keeps the current behaviour when `Globals.AddError` catches an exception. The list is created before the try, so it is still returned, possibly empty or partly filled, as before. Each `textStart` comes from `bisectorMatrix.MultPoint`, so `mTextPos` ends up with the same point as before in each mode.

Nothing outside this file depends on these locals, since all of them are method-scoped. A test should pin down that, for a few angles (acute, obtuse, arms straddling zero, negative first arm), the degree-mode arc points, the final clamped step and `mTextPos` are unchanged. It should also check that slope mode still gives 10.0 for 45° at the same text position, and that `Clip` still returns the whole dimension or nothing, as it does today.